In the database browser form, the local variable that holds the connection settings is called `frmStuff`, both in the method that loads the selected database and in the tree-node `expand` handler. The name suggests a form or a grab-bag of UI state, not a `ConnectionSettings` object, so it misleads anyone reading or changing the code. I want it renamed to something that says what it is, with no change in behaviour, so these two handlers are easier to follow and maintain.

Both handlers work the same way. They create a `ConnectionSettings` and check whether `_loadDB.SelectedItem` equals one decoded string. If it matches, they replace the object with `DataSources.LocalDBInstance()`. If not, they take the database name from character 9 onward and call `Connect` with `DataSources.DatabaseConnectionString`. Then they pass the object to a new `DataQuery`. The variable name `frmStuff` says nothing about this. It reads like leftover form state, and that is the only real problem. The logic does the right thing.

I'll rename it to `settings` in both places. The name matches its type and how it is used, and it is short. It is a local, so no other file or member refers to it. I considered pulling the duplicated connection-building block out into a shared helper, because the two copies are identical. I'm holding back on that for now to keep this a pure rename that is easy to review. A helper is a reasonable follow-up. I'm also leaving the other odd names alone (`__database`, `_meta`, `__l`, `__val`) to keep the scope narrow.

Each rename has to cover every use in its scope: the declaration, the assignment from `LocalDBInstance`, the `Connect` call, and the `DataQuery` constructor argument. If one is missed, the compiler catches it. No behaviour changes, so no new test is needed. A check that the tree still loads and expands for both the local instance and a named database would confirm nothing broke.